The filter enums used by the client readers have had their members renamed so they match the underlying column/DTO field names (for example, aktivita and ixs_tip instead of Aktivita and IxsTip). The Srvstip reader still refers to the old PascalCase members, so it no longer compiles against the updated filter definitions. It needs to be brought in line so the client builds and filtering keeps working as before.

GReaderAdmSrvstip builds its filter list in GetFilters from FilterGSrvstip members Aktivita, IxsPla, IxsTip and IxsPrr, each paired with the matching FilterAktivita, FilterIxsPla, FilterIxsTip and FilterIxsPrr property. SetValidData also does a single keyed read by constructing a GFilter on FilterGSrvstip.IxsTip with the ixs_tip value. The enum now uses snake_case names that mirror the data fields, and the PascalCase members are probably gone. That means every reference here breaks. The fix is a straight rename at each use site: aktivita, ixs_pla, ixs_tip, ixs_prr. I am not adding aliases or a mapping layer. The sibling readers (Srvspla, Srvscsp, Ginskey, Ddpstpp, Wflsssk, Ekosnks and the Sslsump/Sslcpco ones) get the same mechanical rename, so an alias would only be inconsistent with them.

Behavior must stay identical. The generic value types (GInt16 for aktivita, GString for the ixs_* keys) and the filter-property pairing stay as they are, and the early-return check against Data.ixs_tip is untouched. I still need to look for any other references to the old member names, including the server side that interprets these enums. If anything maps filters by member name rather than by value, the rename could change what it matches, so that needs a check too. A test should confirm that the filter set still carries the same four criteria with the same values, and that a lookup by ixs_tip still returns the matching row.